When the game starts with a non-zero game type, the intro movie does not hide that variant's own top view. Only the general top view is toggled, so the wrong view flashes during the movie or stays visible. The movie should hide and restore whichever top view belongs to the current game type.

At the moment `ShowGameView` in `ControlMovie` always toggles "GeneralTopView" and "BackImage". That is right for gameType 0. For other types the active top view is a different object, such as "RalriRixTopView" in the test or "RallanixTopView" elsewhere. So the movie ends up hiding and showing the wrong one. I'll resolve the name through `Global.TopView()` rather than hard-coding another string or branching on gameType inside ControlMovie. That keeps the mapping from type to view in one place that other screens probably rely on too, and I still need to check it returns the right name for each type.

The existing intro test only exercises gameType 0, so I'll boot it with gameType 1. Before the screen turns, it should assert "RalriRixTopView" and "BackImage" are hidden and the orientation is LandscapeLeft. After the portrait switch, it should assert they are shown again. It should also assert "GeneralTopView" stays inactive, which pins down that the movie no longer turns on the general view for another type.